A game's details page never reports that the game is downloading. This holds even when a download for it is active or waiting in the queue. The badge shows some other state, so users can't tell from the details view that the game is already being fetched. It should show "Downloading" whenever a download task for that game is active or queued.

Today MyGameDetailsService builds GameFacts with IsDownloading hard-coded to false. Running, installed, installing, ready-to-install and downloaded are all derived from real data. Downloading is the only flag that never turns on, so the Downloading badge can't appear. The download manager already tracks tasks, so the fix is to inject IDownloadManagerService alongside the other dependencies. While building the facts, I'll ask it for all tasks and check whether any matches this contentId with Status "Active" or "Queued". Statuses like completed, failed or paused stay out, because those aren't in progress. I'm using GetAllAsync with the existing cancellation token rather than adding a per-content query. That keeps the change contained. The cost is scanning every task per details request, and that list is probably small. Unlike detailCache and detailService, the new dependency is non-nullable, so whatever constructs this service must now supply it. DI registration probably handles that, but direct constructions in tests still need a look.

The statuses are plain strings, so the comparison must match what the repository stores exactly. A test should add a Queued DownloadTaskInfo for content 42 through IDownloadTaskRepository, then assert that the details badge is GameBadge.Downloading. This assumes the manager reads from that repository, which the test will confirm.